The XPath quoting that scheme lookups need is copied as a private helper into several plugin forms (CDT generator, floor panel WUP generator). The copies have already drifted in their comments. Scheme names holding quotes should be handled the same way everywhere, from one place that every generator can reach.

Today each form that finds a Scheme node by SchemeName carries its own private static ToXPathLiteral. The copies look the same in logic. Each treats null as empty, wraps the value in single quotes when it has none, wraps it in double quotes when it has single quotes but no double quotes, and otherwise splits at every single quote and rejoins the parts with concat. Keeping these copies in step by hand is fragile. I move one public static version onto SchemeDef in the shared Settings namespace, since that type already holds the scheme name. I then point every load, save and delete lookup at SchemeDef.ToXPathLiteral. One form's file needs a using for LormeNix.PlugIn.Settings.

Behaviour must not change. A test should cover null, a plain name, a name with only single quotes, and a name with both quote kinds, such as O'Neil "A" becoming concat('O',"'",'Neil "A"'). It should also check that the result selects the right Scheme node.